The third-party metadata manager no longer builds against the reworked shared libraries. Several helper methods it calls now return their result through output parameters rather than by-reference ones, the keyword-slot enumeration it uses for clip keywords can no longer be relied on, the name TimeCode has become ambiguous, and the file still pulls in namespaces it never uses. The file should compile cleanly again with no change in behaviour. XT keyword import, asset keyword IDs, catalog-database lookups and bin-rule handling must all work exactly as they do today.

Today this file leans on a wide set of project namespaces. It brings in all of Log to reach CLog. It maps the five clip keywords through casts such as (int)Clip.odo.Field.KW1 and bounds its loops with Clip.odo.Field.NumberOfKeywords.GetHashCode(). It passes its locals by ref to VirtuelPlaylistElemManager.GetNumRoutageSynchroDBMaster, to SdtiNetworkClient.Instance.GetNumRoutageSynchroDBManagingThisLsm and to the clip manager's GetUpdateClipOnFile. The shared libraries are being reshaped: the new recorder controller and grid view open with CLog and TimeCode aliases, and the user class with a CLog alias. So this file probably now fails on those by-ref calls, on an ambiguous TimeCode, and possibly on the keyword enum as well.

The lookup methods are changing to out parameters, so every call site has to pass out. That fits how the callers already behave. Each GetNumRoutageSynchroDBManagingThisLsm call is followed by "lLsm = 0" when it returns false, so the callers never relied on a value passed in. lCatalogDbNum is set to 0xFF and then uint.MaxValue before the call, and with out that seed no longer reaches the callee. I keep the assignments so the surrounding code reads the same. lCommand comes straight back from GetUpdateClipOnFile, which suits out. I still need to look at each callee to make sure it assigns on every path, failure paths included.

For the keywords, I could keep referencing Clip.odo.Field, but that couples this manager to a nested enum it only needs for five fixed positions. I would rather write the slot indices directly as (1 - 1) through (5 - 1). That keeps the one-based keyword number visible and yields the zero-based index that lClip.Keywords and the KWID1 to KWID5 switch expect. In the same way, the loop bound NumberOfKeywords.GetHashCode(), which is just the enum's integer value, becomes 5. This only preserves behaviour if KW1 to KW5 really were 0 to 4 and NumberOfKeywords really was 5, so I check the enum definition before replacing anything. I also keep both checks in each loop condition. The ipdKeywords count and the Keywords array length still cap the index, so shorter lists stay valid and extra entries past the fifth are still ignored.

For the usings, I replace the whole Log namespace with a CLog alias and add a TimeCode alias pointing at the infrastructure library's type, matching the other files. I drop IpdBinInterface, XfileRetriever, NonLinearEditingController, StatusPollingProducer, VinciDiskController and PlaylistManager, which this file appears not to use. If the build reports a missing type, I restore the one it needs rather than guess.

The behaviour around keyword change tracking has to stay the same. The five WasChanged states are combined into lHasKeyword5ChangedOnFile and then copied onto every non-null keyword, so they are saved together. Unknown keywords are still reported as Clip_Keyword_Invalid and keep their previous value. Nothing in that logic moves; only the index expressions change. The same holds for PerformBinRules, which still receives lLsm as 0 when no synchro database manages the LSM.

A test should import an XT file carrying all five keywords and check that each lands in the matching lClip.Keywords slot and that KWID1 to KWID5 are set. It should import one with more than five IPDirector keywords and check that only the first five are used. It should change a single keyword and confirm that all non-null keywords end up with WasChanged set. Finally, it should make the LSM lookup fail and check that bin rules run with LSM 0, and that the catalog-database lookup still drives checkForTheBestByClipID.